Printing from the SmartBooker page should produce a PDF of the report the user picked, but today it can go to the wrong report. The page lists its report templates under one category, yet builds the print request against a different category folder and passes a category name where a file type belongs. The page also has to build against the current report category and cost-centre types.

The print handler in SmartBooker builds its report request with ReportType set to the literal "SystemReport" and a Template path built from ReportsCategory.GetCategoryName(ReportsCategoryEnum.SystemReport) followed by the report name and ".mrt". The other half of this partial class fills the template list by calling ReportApi.GetTemplatesAsync with ReportsCategoryEnum.Logistic. So the user picks a name from one category and the request looks for it under another. ReportType also receives what looks like a category name, not an output format. I am moving both places to ReportsCategoryTypes.Stock, so the listing and the template path use the same category. ReportType becomes ReportFileType.Pdf, which matches the result being opened in a new tab through openInNewTab. I am keeping the "SystemReport:" prefix in the template string because I am only fixing the category, not changing how that prefix is read.

The same pass moves the cost-centre checks to the renamed CostCenterTypeEnum members and drops usings that are no longer needed. Once they are trimmed, the name Part is probably ambiguous, since one of the remaining imported namespaces likely declares its own Part. An alias to LanriNor.Mobile.Shared.Domain.Entities.Data.Part settles which type is meant without fully qualifying every use. A test should check that the request built for a selected report has ReportType Pdf and a Template whose category segment equals the category passed to GetTemplatesAsync.